Setting the message queue server to clean old data every 60 minutes, or to retry 200 times, doesn't work. The server silently turns either value into 0, so an hourly cleaning interval or a 200-retry limit cannot be configured even though both look like the intended upper bounds. Those top values should be kept as written and shown as 60 and 200 in the startup output.

The DefaultMessageQueue constructor reduces its settings with plain modulo. CHECK_MIN is minute % 60. MQ_MaxTryNum is retry % 200 when retry is above 20, and 20 otherwise. So exactly 60 minutes becomes 0 and exactly 200 retries becomes 0, which are the two values someone is most likely to pick as "hourly" and "the maximum". I still want large values to wrap as they do now, so I'll shift the range instead of clamping with Math.Min: (minute - 1) % 60 + 1 and (retry - 1) % 200 + 1. For positive input that maps onto 1..60 and 1..200, and every other value in range comes out unchanged. Clamping would have silently changed what values above the top mean.

The test should start the real MMQ.exe with a config that asks for 60 and 200. It then checks that the startup output shows "(分钟)：60" and "重试次数：200". Editing the shared config in the output folder would affect other tests, so I'll write a copy into a temp folder with its own Config directory. That copy takes the log4net file and a mq_config.xml whose port, minute and retry values are swapped, with the port moved to 9006 so it doesn't collide with other running servers. For this, RunningProgram needs an optional working-folder argument that defaults to the output folder.